The drone card scripts use confusing prefixed local variable names such as c_atlasBoxManager, cs_atlasBoxManager and cp_gameObject for the AtlasBoxManager lookup. These locals should have plain, descriptive names that match across the card classes, so the code is easier to read and maintain. Behavior must not change.

In InitLeaderDroneCard, LeaderDroneCard finds the object tagged "AtlasBoxManager", gets its AtlasBoxManager component, and stores it in a local called c_atlasBoxManager. That local is then used once, to call SetDroneProfileImage with the leader drone's kind, level and cp_profileSprite. The meaning of the "c_" prefix is unclear. It also does not match the other card classes, which use cs_ or cp_ prefixes for the same kind of local. I am renaming it to atlasBoxManager here. BaseDroneCard, TeamDroneCard and TeamEditDroneCard get the same treatment, where the GameObject local becomes atlasBoxManagerOBJ.

I am only renaming locals and one parameter. The cp_-prefixed fields, such as cp_profileSprite and cp_atlasBoxManager in TeamDroneCard, stay as they are, because they may be referenced or serialized elsewhere. The lookup chain is not split into separate steps, and no null check is added, so behavior stays exactly the same. The new local name is unique within the method, so there is no shadowing. A compile check plus a quick look at the leader card's profile image and price label in the store should be enough to confirm nothing changed.